Three sound problems in the menu/gameplay audio, plus a dialog button bug. Animation code 8 (water splash) and code 11 (howling) only play when their source is already playing, so in practice they never sound. In the gameplay audio script, the crash sound has no clip or source set up. Separately, a disabled dialog button still fires its click callback on mouse release, though the touch path correctly ignores it. The splash, crash and howl sounds should play like the other cues, and a disabled button should do nothing when clicked. The tests should cover all of this.

Right now the animation dispatch in both AudioListenerScript and AudioScript checks `animation == 8 && waterSplashSource.isPlaying` and `animation == 11 && HowlingSource.isPlaying`. Every other branch uses the "not already playing" guard, so these two conditions are plainly inverted and the sounds never start. AudioScript also has no crashClip and never builds crashSource, so code 9 there has nothing to play. The fix is to negate those two checks to match their neighbours and to add the crash clip and source next to the others. I'm not reworking the dispatch into a table. That would be a bigger change than this bug calls for.

In DialogButton's mouse-up branch, the sprite reset is inside `if(!disabled)`, but the `TouchUp_Click_Event` call sits outside it. A comment there even admits this path fires when disabled, unlike the touch path. I'll move the event call inside the disabled guard so mouse and touch behave the same, and drop the comment. isTouchDown and selected still get cleared either way, so a disabled click won't leave the button stuck half-pressed.

For the tests, the two expectation tables in MenuFlowTests list which animation codes should start which source. They need entries for 8 → waterSplashSource and 11 → HowlingSource in both tables. The second table also needs 9 → crashSource now that AudioScript builds that source. The dialog test should disable OK with SetDisable(true), click it, and assert the dialog is still active. Then it re-enables the button before the existing press, so the rest of the flow runs as before. Without that re-enable, the later click-sound assertion would probably fail for the wrong reason.